Tests that need to read the game's saved PlayerPrefs each parse the PlayerPrefs.json file in the game's data folder themselves. For example, a services test reads integer prefs this way. Test code should get the saved prefs from the game harness directly, so the file path and parsing live in one place.

Today `Game.Stats()` reads PlayerPrefs.json under `Data`, parses it, and then parses the string stored at `level1_stat_data`. That first step is not reachable on its own. So the `Pref` helper in ServicesTests repeats the same File.ReadAllText and JsonNode.Parse on `game.Data`, and it needs System.IO and System.Text.Json.Nodes imports only for that. I split the raw read into a public `SavedPrefs()` returning the whole JsonNode and have `Stats()` build on it. This is the smallest step, and it keeps the path to the prefs file in one spot.

I am not adding typed getters such as an int lookup, because callers index into `["int"]` or `["string"]` in different ways. `SavedPrefs()` reads the file fresh on each call, so it reflects whatever the game last wrote. A missing file still throws, as before. ServicesTests switches to the new method and drops its now-unused usings. Existing `Stats()` tests should keep passing unchanged.